Rumble is broken for any multiplayer session. Any request that reaches the game's vibrate entry point throws an exception saying vibration still has to be set up for multiple players. That means a gameplay event that shakes the pad can crash the game. A rumble request should go to the pad it names, or to every connected pad if it names none. Whoever started a rumble should also be able to stop that particular rumble later without cutting off a different one that has since taken over the pad. Separately, clicking either thumbstick is currently ignored by the input mapping and should be recognised.

Right now `Game1.Vibrate(VibroClass)` does nothing except throw "have to set up vibrate for muliple players". The per-player joystick class already does the real work. Its `Vibrate` keeps a priority and a countdown timer and calls `GamePad.SetVibration` for its own `PlayerIndex`. It drops an incoming rumble only when the running one has a strictly higher priority. So the missing piece is the fan-out in `Game1`, and `Game1` already holds `PlayersJoysticks`.

For routing I'll loop over `PlayersJoysticks`. A negative `VibroClass.ControllerIndex` means every pad. Otherwise only the matching index gets the call. The interface returns an int, and I want that value to mean something, so each request gets a fresh ID from an incrementing counter that starts at -1. The same ID is passed to every pad the request reaches.

The joystick stores the ID of whatever rumble it is currently running. A new `KillVibrate(int)` on `Game1` broadcasts to every pad. Each joystick stops only if its timer is running and its stored ID matches. I considered simply silencing every pad a caller had targeted. That would wrongly kill a higher-priority or later rumble that replaced the original, and the ID check avoids this. Edge cases: if a pad rejected the request on priority, its stored ID never changed, so a kill for that request leaves the pad alone. A kill after the timer has run out is harmless. Indices outside `PlayersJoysticks` are simply never matched. The joystick's `Vibrate` signature has to take the ID, so all of its callers need checking.

In the same file I'm also adding `Buttons.LeftStick` and `Buttons.RightStick` to the button mapping, so stick clicks come through as `LeftStickButton` and `RightStickButton`. The other changes here probably follow from framework and library updates elsewhere. `OnExiting` now takes `ExitingEventArgs` rather than `EventArgs`. Several unused usings go away: CollisionPair, Emitter, Menu.Controls, Sprite, Rendering definitions and Swarm. `Game1` also implements `CollisionInterface` and registers itself with `GameInstance.PhysicsWorld.SetCollisionInterface(this)` right after `MainLoop` is created. I still need to confirm that `Game1` provides every member that interface requires.

Tests should cover three things for vibration. First, a rumble with a negative index reaches every pad, and a rumble with a specific index reaches only that pad. Second, returned IDs keep increasing. Third, `KillVibrate` stops only the rumble with the matching ID: after a second, newer rumble replaces the first on a pad, killing the first ID has to leave the second running. A mapping test should also confirm that both stick clicks translate to their new buttons.